Three problems in the rolling file appender need fixing. With a minimal locking model, the Binary and FITBinary formats keep the log file locked after writing the header and after each event, so other writers cannot get in. Opening a GZip-compressed log file can drop its last events. Serializing an event to text fails when the event carries no location info. Separately, opening a log file whose header holds an unexpected type should fail cleanly instead of reading it. Each fix needs a test so that the file can be shared under minimal locking and every logged event can be read back.

The binary paths in the appender take the file stream from `LockingModel.AcquireLock()` and never hand it back. This happens in two places: where the header is written in ActivateOptions (the `_serialFormatProperties` dictionary for Binary, `FITBinaryFormatter.WriteFileHeader` for FITBinary), and in Append after each event is serialized. Under log4net's exclusive lock that costs nothing, because the lock is held for the life of the appender anyway. Under `MinimalLock`, though, the lock is meant to be held only while writing. Without a matching `ReleaseLock()` the file stays open, and another process cannot open it between events. So each acquire in those binary paths gets a release right after the write. To test this, `NewAppender` needs an optional locking model parameter. When none is passed it stays null, which probably leaves log4net's default in place, so the existing tests are unaffected. The new test runs both binary formats. It opens the file for writing with `FileShare.ReadWrite` after activation and again after the first event, then checks that `OpenLogFile` reads back exactly "first" and "second".

The GZip case in OpenLogFile loops while `stream.Position < stream.Length`, where `stream` is the underlying file. The decompressor buffers ahead of the events it has handed out, so the file position reaches the end while events are still waiting in the buffer, and the loop exits early. The position of the outer stream says nothing reliable about a compressed stream. For `readStream is GZipStream` I keep reading until a deserialize fails at the end, and I rely on the existing try/catch in the loop to end it. The plain binary case keeps its length check. The test builds a file by hand: a BinaryFormatter header dictionary with "Compression" set to "GZip", followed by three fixed LoggingEvents inside a GZipStream. It asserts that all three come back in order and that the metadata carries the compression value.

Opening a log file deserializes whatever the header says with an unrestricted BinaryFormatter. I want it to accept only the types that log files actually hold. I'll give the formatter a `LogFileBinder` that maps allowed types and rejects everything else. I could instead check the header's type after deserializing, but by then the object graph has already been built. The binder stops it during reading. The test writes a header dictionary holding an `ArrayList` and expects `OpenLogFile` to return false with null metadata. The null metadata probably comes from the existing catch path, and that needs a look when I wire in the binder. I also need to make sure the binder allows everything the GZip and plain headers use, including `Version`, `Dictionary<string, object>` and LoggingEvent with its data.

SerializeToString dereferences `data.LocationInfo` directly for the class, file, line and method fields. When the fix flags leave out LocationInfo, that value is probably null, so serialization throws. Null-conditional access turns those fields into empty values. The test sets `FixFlagsString` to "Message", re-activates, and splits the result on '\uECEC'. It checks that the location positions are empty and that the logger name and message still sit at the expected positions, so the fields are not shifted. `SerializeToString` is static, so the flag setting is probably shared. The test therefore restores the full flag string in a finally block, re-activates, and closes, so that other tests are not affected.

The same round of work touches related code. Read7BitEncodedInt throws `FormatException` on a length cut short, and a truncated FITBinary record should yield the records before it rather than throw. The inverting writer currently modifies the caller's char array in place, and it should work on a copy instead. File processing should also treat `UnauthorizedAccessException` like `IOException`. The first two of those changes get their own tests in the formatter test file.

Edge cases I want the tests to cover: events written both before and after an outside open under minimal locking, a compressed stream whose last events sit entirely in the decompressor's buffer, a header that is readable but contains a disallowed type, and an event built with no location data at all.